When a recipe file ends right after its last recipe, with no trailing blank line, that recipe is silently dropped. The parser should keep the final recipe whether or not the file ends with a blank line, so authors don't lose data to invisible whitespace.

Right now the parser builds `currentRecipe` line by line. It only appends it to `recipes` when a blank line is reached, and then resets it to null. The existing comment admits that a recipe still open at end of file is never added. So everything depends on the file ending with a blank line. A missing newline, or an editor that trims trailing whitespace, quietly loses the last recipe, and the "Parsed N recipes" log comes up one short.

The simplest fix is to flush after the loop: if `currentRecipe` is still non-null, add it. Padding the input with a fake blank line would also work, but it is less direct. Because the blank-line branch already nulls `currentRecipe`, a file that does end with a blank line won't add a recipe twice. I'll update the comment too.

Tests should cover a file ending without a blank line (last recipe kept), one ending with a blank line (count unchanged, no duplicate), and an empty file.